The TOTP two-factor service relies on a Docker/A3 seeding helper to open its database connection and to protect and unprotect the stored authenticator secret. A database seeder is the wrong dependency for a login feature, and it ties two-factor sign-in to seeding code that the project is moving away from. Two-factor setup, code verification and re-display of a pending setup should rely on the application's general configuration encryption instead. Enabling, verifying and resuming 2FA must keep working end to end.

Today `Totp2FAService` calls `DockerA3Seeder.ExtraerSoloCadena` in three places: on the `DefaultConnection` string in `Conexion()`, on the stored secret when verifying a code, and on the pending secret when rebuilding the `otpauth://` URI. In `IniciarSetupAsync` it calls `DockerA3Seeder.ProtegerCadena` to protect the freshly generated Base32 secret before storing it. So the security-sensitive 2FA path depends on a seeder class. The other files touched alongside this one drop stale usings and repoint calls to the right owners, and this service should follow the same pattern. The project already has `EnlaceComercialPro.Services.SecureConfigService` with `Encrypt` and `Decrypt`, and that is the natural owner for both the connection string and the secret. I will use it with the fully qualified name, so no using has to be touched.

The main risk is data already in the database. Secrets written earlier through `ProtegerCadena` must still come back through `Decrypt`, or every user who already has 2FA enabled loses the ability to verify. I need to check that the two formats match, or that `Decrypt` accepts the old one. Both read paths already return false or null when the result is blank, so a decrypt that yields empty fails closed. I still need to confirm whether `Decrypt` returns empty or throws on input it cannot read. The same question applies to `DefaultConnection`: if it is stored in plain text, `Decrypt` has to pass it through unchanged, as the extraction helper probably did.

Tests should cover three things. A secret run through `Encrypt` must come back unchanged from `Decrypt`. A code generated from a secret saved by setup must verify. The pending-setup URI must carry the original Base32 secret. I would also add a case with a value protected the old way, if one can be produced, to guard existing enrolments.